The reentrancy guard reports "we got in" three different ways: IsOutermost, Acquired, and TryEnter with Success. The result is inconsistent call sites across the WPF controls. I want one way to enter a guard and one way to ask whether entry happened, so every guard reads the same.

In this file, three places open a scope with _Sync.Enter() and then check scope.IsOutermost. Two of them return early when it is false. The LocalPath/RemotePath one does this to stop the recursion caused by its own setters. The third only acts on EntryProperty changes when the scope is outermost. Other controls use Enter() with Acquired, or TryEnter() with Success, and all of these appear to mean the same thing. The spread is probably just naming drift rather than different behaviour.

I'm settling on Enter() plus an Entered property. Every caller has to change together: this file, the tracepoint view, the GDB launch editor, the Linux kernel refresh guard, and the custom action controls. The semantics must stay identical, so a nested Enter still reports false and the outer one true. A test should pin down exactly that, and also that disposing the outer scope lets the next Enter succeed again.